The scripted player console has two gaps. A line starting with "#", or a command followed by "# note", is not accepted as a comment; it is read as a command or as extra arguments. A "send" that names a button as the clicker is refused when the button is hidden, but it still goes through when the button is shown and disabled. Scripts should be able to carry comments, and a simulated click should only reach a button a player could actually press.

Program.Command already refuses a "send" whose sender is not active ("not active") and reports a path the scene lacks ("no object …"). It does nothing with "#". A whole-line comment probably falls through to the usage text ("commands:"). A trailing comment after "send \"UI Root\" Option" is probably taken as more arguments, which could end in a "no object #" lookup. I plan to cut the line at a "#" before splitting it into words, and to leave a "#" inside a quoted path alone. A blank result is then a no-op.

For clicks, being active is not enough. On 04_Bridge the language flags in the Option panel are shown, but their colliders are switched off, so a player cannot press them. A "send" from such a button has to be refused as well, with "not enabled, not clickable:" and the path, and the handler must not run. Checking the collider's enabled flag next to the active check is simpler than a separate command. Some tests now break because they click as senders that a player never sees, or call handlers with no sender. The tutorial steps that switch off the tooltip must click the frame the step shows, the InShip quit must go through the Cancel button, and BridgeBack needs its result button as sender. Other suites may need the same change.

The test resets saved data first so the language starts as "Kor". It opens options with Escape on the Bridge and sends LangueOption from Flag_US. It then pins that the language and the scene stay unchanged, that neither comment form produces the usage text or a "no object #" lookup, and that the refusal message names the path.